In the particle emitter's particle setup, the variable holding the randomly drawn lifetime is named `particleEndTime`, yet it holds a duration, not an end time. The code reads as if the death time double-counts the start. The name should say what the value is, with no change in behaviour.

When a particle is initialised, a value is drawn between `particleLifeTimeMin` and `particleLifeTimeMax` in seconds and stored as `particleEndTime`. `DeadTime` is then set to that value plus `particleStartTime`, and the same value goes to `SetParticleValues`. The nearby comment already says the death time is start plus lifetime and that only the lifetime goes to `SetParticleValues`. So the arithmetic is right, and only the name is wrong. Anyone reading "end plus start" would suspect a bug. I also considered storing the true end time and subtracting later, but that adds work and still doesn't make the code clearer.

I'll rename the local to `particleLifeTime`, update its two uses, and replace the "end time" comment. It is a local variable, so nothing outside this method changes. The parameter name inside `SetParticleValues` probably deserves a look for the same confusion. The behaviour is identical, so there is no new test case.